The test for a lost story battle does not lose the battle through play. It reaches the Battle scene and then calls the game's GameOver directly, which skips the real defeat path. The test should instead play a battle the player actually loses. It should check that the game returns to StoryMenu's list for that section, that the story stays uncleared, and that nothing is given. That way the real defeat flow is covered.

LostStoryBattleGoesBackToStoryMenuUncleared currently opens the main story, runs 40000 frames and asserts the Battle scene. It then forces the loss with BattlePluginMgr.Instance.GameOver(BATTLE5_MEMBER_TYPE.USER1) and polls in 1000-frame steps until StoryMenu appears. Because of this, the test never shows that a real defeat goes down the same path. Its comment even describes GameOver as what happens when a continue is declined, not an actual loss. I want the loss to come out of the battle itself. Story 102 opens once 101 is cleared and fights enemy party 2, whose Tower Guardian should take the player's member down in the first enemy phase. So the setup adds 101 to the server's cleared_story_mainids and then simply runs to the end.

The assertions change with it. StoryMainEnd must not be served and 102 must not be cleared. 101 is now seeded, so checking for it would be wrong. The scene must be StoryMenu. I also check the screen for "Section 1\n  Story 2", which pins that we land on the section's story list and not just somewhere in StoryMenu. This relies on the enemy data actually winning within the frame budget, and the single RunToEnd(40000) drops the retry loop. If the defeat or the transition is slower, this will fail. That is probably worth confirming against party 2's stats.